The report pages call their shared report utilities through a class named ObtaRa. That name says nothing about what the class does, which makes the report code hard to read and hard to search. The calls should go through a plainly named report helper instead, and report behaviour must not change.

In the GroupCommissionAgentWise page, and in sibling report pages such as CustomerMasterGL, LossRatioReport and UWReports, calls to three methods all go through ObtaRa. GetDataSet wraps a DataTable under a dataset name like "CM", PrepareReport binds an RdlcReportModel to ReportViewer1, and WriteError reports failures to the Response in the catch block. The name ObtaRa is unclear. Renaming the helper class to ReportHelper, and updating every call site to match, makes these pages self-describing. I prefer this over adding a wrapper or alias next to the old name, which would leave two names for the same thing.

The method names, arguments and dataset names stay exactly the same. Only the class qualifier changes. Some pages qualify it as CalvoVio.ObtaRa or fully as FenleRex.WelneLix.CalvoVio.ObtaRa, so those need the same rename. The helper's own declaration, and any call sites beyond these pages, probably change too and still need a look. There is no behaviour to test. A full build that compiles, plus one report rendering as before, should be enough.